In the period/grade edit form, several things go wrong. A grid row with an empty year or period cell crashes the duplicate check. A record with no period keeps showing the previous row's period text. After saving, the grid stays disabled. Editing should tolerate blank cells, clear the period display correctly, and leave the grid usable after a save.

The duplicate check loops over `dgv.Rows` and calls `.Value.ToString()` on the `colNam` and `colKy` cells. Any cell whose Value is null, such as a row with no period, throws a NullReferenceException before the comparison runs. I'll switch to `Common.obj2String`, which the class probably already uses to turn null into an empty string. I should check that it returns "" and not null, so a blank cell simply fails to match a non-empty `strNam`/`strKy`.

When binding, a null `obj.Ky` sets `cboKy.SelectedValue = -1`. The existing comment admits this does not clear the text when the combo has no ValueMember, so the previous row's period stays on screen. Setting `SelectedIndex = -1` does clear the selection, and I'll reword the comment to match.

In `onSave`, `base.onSave()` is followed only by `Common.setReadonly(grb, true)`. The grid is probably disabled while editing starts, so I'll re-enable `dgv` right after the base call, before the group box goes read-only. If the base save throws, the catch path skips this. I'll want to see what the catch block does before assuming the grid stays disabled there.

Tests should cover three cases: a duplicate check over a row with a null `colKy` that does not throw, a record with a null Ky that leaves `cboKy` empty after a row with a period, and a save that leaves the grid enabled.